Each test class in the steel-plate client UI tests carries its own private copy of a small helper that makes a short random uppercase token from a GUID. Test data such as list numbers, billet ids and order numbers is built from that token. The copies differ: ReportTests cuts the token to five characters and the others to eight. This scattered duplication makes the tests harder to maintain and easy to drift further apart. The tests should share one way of making these tokens, with a length that can be chosen where a test needs a shorter one.

Today ReportTests, OrderAllocationTests, TurnoffSendListTests, ReceiveStuffTests, PlanTests and probably other test classes each declare `private static string Unique()`. The body is `Guid.NewGuid().ToString("N").Substring(0, n).ToUpper()`. ReportTests uses n = 5. The classes shown otherwise use 8. That is the only reason some of these files import System. The tests already go through a shared `Ui` helper to open forms, click buttons and read grid columns, so that helper is the natural home for the token maker.

I'll move the token maker into `Ui` (namespace Client.Tests) as `Ui.Unique`. Its length parameter defaults to eight, so most call sites become `Ui.Unique()` and ReportTests calls `Ui.Unique(5)`. I keep five there rather than standardising on eight. Its values land in columns such as the ID of KCJ_TURNOFFSENDLIST_ZW and LISTNUMBER ("Q" + u + "-00001"). Those columns probably have tight widths, and a longer token could overflow them. A separate base class or per-file constant would leave the duplication in place, while the shared static helper removes it.

Each file needs `using Client.Tests`. I drop `using System` where Guid was its only use. ReportTests, OrderAllocationTests and ReportTests' imports suggest that is true there. TurnoffSendListTests, ReceiveStuffTests and PlanTests keep it. In ReceiveStuffTests the `Ui.ChooseFile` call site also moves to a lambda taking the dialog, `d => Ui.ChooseFile(d, file)`, to match the helper's signature in `Ui`. The remaining test files need the same sweep. Behaviour should be unchanged: every existing test should still pass with the same token lengths, so the length default and the five-character case are what the suite already exercises.